The client has no handling for the share-info message (2190) or for the push-gift activity messages (2191, 2192, 2193), so each one is logged as an unknown message and dropped. The share screen never receives what to share, and the push-gift activity never learns its gift info, claim results or notices. These messages should reach the share manager and the push-gift activity so both features work from the server's data.

Today the dispatcher looks up each incoming message's msgId in the routes table. If there is no entry, it warns "Unknown message" and returns. If there is one, it calls parse to build a MsgBase and hands the result on through the route's event or handler. Share info fits this model. It gets a MsgGetShareInfo that reads code, bossId, shareType, title, contents, url, share_res_type and from out of "result", and a handler that casts to it and calls ShareMgr.inst.OnMsgGetShareInfo.

The push-gift model is different, because it reads the JObject itself. Writing a MsgBase subclass for each of its three messages would only wrap data that gets unpacked again straight away. So I am giving Route an optional raw Action<JObject> and an AddRaw helper that fills in only that field. The dispatcher calls raw right after a successful lookup and returns before parse, which stays null for raw routes and must never be called for them. Typed routes keep going down the existing path. A raw consumer that throws should end up in the same dispatcher error handling as a parse failure, which probably reports the message and drops it, but that is worth checking.

A test should do three things: dispatch 2190 and check that ShareMgr receives the parsed fields; dispatch each of 2191 to 2193 and confirm that the push-gift model gets the JObject; and confirm that an unknown id still warns and is dropped.